The result screen's character setup has a redundant lookup. `image_chara` is already an `Image`, but the code calls `GetComponent<Image>()` on it again before assigning the sprite. Remove this noise here and in similar spots across the project, without changing behaviour, so the code reads cleanly.

In ResultGUI, `image_chara` is assigned from `GameObject.Find("ImageChara").GetComponent<Image>()`, so it already holds the `Image`. Calling `GetComponent<Image>()` on it again only performs another component lookup that returns the same object. Assigning `sprite` straight to `image_chara` keeps the result the same and is easier to read. The one case that could differ is a missing component, but the earlier lookup on the same object already determines that, so nothing new arises there.

The same kind of leftover shows up elsewhere in the project, so I'm cleaning those in the same pass. ImageExtension calls `GetComponent<Image>()` on `img`, which is already an `Image`. ButtonExtension has a redundant `(Text)` cast. CommonManager has an explicit `(Vector2)` that the implicit Vector3-to-Vector2 conversion already handles. TitleGUI uses `as GameObject` after the generic `Resources.Load<GameObject>`, and PlayGUI has repeated `.transform.transform`. None of these should change runtime behaviour, so a quick check that the result screen still shows the chosen character sprite and its animation is enough.